Record classes such as FieldCustomization call a UI form class, RecordEditForm, just to check whether a newly built record's id is valid. Data-layer code should not depend on a Windows Forms type for this basic check. The check belongs with the record types themselves, and callers across the project should use it from there.

In the FieldCustomization constructors that take a DataSetBase, a source record, or a DataRow, the code asks RecordEditForm.IsValidId(EntryId) and assigns Guid.NewGuid() when the answer is no. That ties the record model to an edit form. The same pattern appears in RecordEntry, ViewCustomization, ViewFilter, ProjectAssociation, ResourceAvailability, MetricTrackingRecord and Appointment, and also in TaskDependency.VerifyDependency, OutlineModel and TaskDetailsForm. All these classes derive from RecordBase or already reference it, so I am making IsValidId a static method on RecordBase and pointing every caller there. Keeping it on the form and wrapping it would leave the dependency in place.

TaskDetailsForm passes an int (PageNumber), so RecordBase probably needs overloads for both Guid and int that keep the form's current semantics exactly. RecordEditForm can delegate to the new method for any callers I miss. Tests should confirm that Guid.Empty gets replaced by a fresh Guid in each constructor path, that an existing valid id is kept, and that the int overload behaves as before.